After a new install logs in, the emergency call in settings still dials the home country's number. That happens because the countries arrive only with the first sync, after the first position report. A later report should bring the phone's actual country, so the call goes to the right line.

In this settings test, the last step taps 3 and answers Call right after saving the profile. The expectation is that tel:+442079460000 opens. That number is what the app falls back on when it has not yet placed the phone in a country. The countries only arrive with the first sync, which comes after the first location report. So that fallback is what a fresh session sees. Now that location reports repeat over time, a report sent after the sync should resolve the phone's country and change which number the call button uses.

I'm adding "wait 4" before "tap 3" so that a later report has time to land. Then the test should expect tel:+442079460100, the number for the phone's real location. A comment should say why the number differs. The profile-number assertion stays as it is.

Other tests need a look too. The explore test still expects "United States" as the home country. A new test should pin down that the first session's country appears after the wait and that a move changes it.